The Prometheus request metrics in the API record the wrong HTTP status code. A request that ends in a 404 is counted as code "200", so error rates in the dashboards are misleading. The recorded code should match what the request actually returned. A request whose pipeline throws should count as a 500.

The handler's finally block takes the status code from the OWIN context, `owinContext?.Response.StatusCode`. Web API probably has not copied its HttpResponseMessage onto the OWIN response yet when this delegating handler finishes. That copy likely happens later in the host, so the OWIN response probably still holds its default of 200. That is why a 404 shows up as "200". When there is no OWIN context, the code is null. I will keep the HttpResponseMessage that `base.SendAsync` returns in a local declared before the try. The finally block will read the code from it. If the inner pipeline throws, that local stays null, and I will record 500. That matches what the client will most likely end up seeing.

I will keep the method coming from the OWIN context, still null when there is no context, and fix its comment to match. The existing test that expects `code="200"` after a request that really answers 404 has to expect `code="404"` with method GET. The test should pin that down.